Three things go wrong in the client's payload handling. A string holding an escaped backslash, such as a customer name of C:\users, does not come back as the same string: only \u escapes are decoded. In a JSON object, a nested object or array followed by another property or the closing brace loses its value. A batch response status line with a multi-word description, such as "404 Not Found", is misread. Nested values, escapes and statuses should all be read correctly, so that data round-trips and batch results, including conditional operations that fail, report the right status.

JsonPayloadReader walks tokens and assigns the text before each Comma or CloseCurly to the last property through ParseValue. When a property holds a nested object or array, ReadEntry or ReadArray already sets that value. The next comma or closing brace then arrives with blank text, and the reader overwrites the nested value with whatever ParseValue makes of blank text. So "{\"a\":{\"b\":1},\"c\":[2]}" loses both a and c. The CloseCurly branch already skips an empty object, but only by checking that some property exists, not by looking at the text.

The fix I want is narrow. In both the Comma and CloseCurly branches, assign only when x.Text is not null or whitespace. A real scalar always has non-blank text before its delimiter, so nothing there changes. A nested value leaves nothing behind, so it stays in place. I prefer this to tracking "last value was structured" state, because the text itself already tells the two cases apart.

Escapes come next. UnicodeEscapeRegex matches only \u followed by four characters, and its class [a-zA-Z0-9] is looser than hex. A name written as "C:\\\\users" keeps its doubled backslash on the way back. I will widen the pattern to accept either u plus four hex digits, or one of backslash, slash, b, f, n, r, t. DecodeUnicodeEscape then checks whether the Value group matched: if so it converts the hex as before, otherwise it hands the match to Regex.Unescape. The escaped quote stays out of this pattern on purpose, because the later unquoting step probably handles it, and decoding it early could confuse where a string ends. I still need to check that unquoting really does that. Regex.Unescape reads \/ as a plain slash, as it does any escaped non-word character, so I can rely on it for a slash.

Third, ODataResponseMessage splits the first line on every space. "HTTP/1.1 404 Not Found" becomes four pieces, so the lines.Length == 3 branch never runs and the status code and description are not parsed. When the line starts with "HTTP/1", I will split into at most three parts so the whole description stays together. Other lines keep the unlimited split, so their current handling is unchanged. A description without spaces still gives three parts.

This matters for batches. The Operation test helper needs an optional header argument so one operation can carry its own If-Match. A PATCH to a missing customer with If-Match: * must not upsert, and its 404 should come back inside the batch response. Whether the server honors per-operation headers is outside this file, so the test just observes the result. It checks that the batch body contains "HTTP/1.1 404" and that a later DELETE of that key returns NotFound, proving no row was made.

The tests should cover each behavior directly. A POST whose name holds an escaped backslash should echo "\"name\":\"C:\\\\users\",\"city\":\"Rome\"". That also checks the property after it is not damaged. I delete that row with the others. A unit test should feed JsonPayloadReader an object mixing nested objects and an array, run Advance to the end, and assert the property types: FeedEntry, List<object>, FeedEntry. The last of these sits right before the closing brace. A direct ODataResponseMessage built from a "404 Not Found" status line should expose StatusCode 404 and StatusDescription "Not Found".